When a period's info changes, such as a month's transferred overtime or a day's planned work hours, the change that gets published should carry the previous value as its inverse, so it can be undone or reconciled correctly. The overtime transfer flow must also keep working when planned day hours already exist in the same month.

The overtime UI test fills every weekday of the previous month with ten-hour days through TenHours. It then goes to menuNavigationRecords, opens fabActions and taps vMainActionTransferOvertime. At that point the current month holds no period info of any kind, so the test cannot show how a transfer behaves next to other data. Once each change records the value it replaces, a day's planned hours and the month's transferred overtime probably have to be told apart inside the same month. If they are not, the stored previous value or the transfer itself could end up on the wrong record.

So before the transfer I seed a DayInfo for the selected profile, day 1 of the current month, with 6 work hours. I write it straight through IPeriodInfoStore inside app.Wait, returning 0, instead of entering it through the UI, which keeps the setup short. That needs the Interfaces using. The later assertions in this test should then confirm that the transfer still succeeds. The exact inverse payloads, for example 120 coming back after 180 for MonthInfoModified, belong in a separate store-level test.